The game-control script that runs a race no longer builds against the project's current support code. It still expects the Unity Ads package to be present, and it calls the sound helper and the season lookup under names or places that the shared helpers no longer use. It also leaves the run-state-change event unset, so anything that wants to hook or fire it has to guard against null first. I want the race controller to build and run on the current helpers without the ads package. The start, collision and coin sounds, the first-gold reward and run-state notifications must behave as before.

SubGameControl is written against an older set of helpers. It imports UnityEngine.Advertisements, which probably nothing in the file still needs, and that import breaks the build whenever the ads package is absent. It plays its start, collision and coin sounds through DCUtility.SoundPopAtOrigin, but the static DCUtility now exposes soundPopAtOrigin, with a lower-case first letter and the same (string, bool) parameters. For the first-gold reward it asks DataClass.Instance for the selected season's static data. DataClass now loads the tables and user data and exposes GetSelectedSeasonData. The static season lookup lives in GameData.GetCurrentSeasonStatic, which indexes SeasonStatic.list by selectedSeasonNum. That is the same selection the menu sets, so the reward amount should be unchanged.

I'll point each call at the helper that exists instead of adding forwarding shims under the old names. Shims would keep two spellings of the same thing alive. I'll drop the ads import outright. OnRunStateChange starts as null, so every listener and the code that raises it would need a null check. Starting it as an empty DCAction<RunState> is simpler. I still need to confirm DCAction's subscribe and invoke behave correctly on an empty instance.

Behaviour should otherwise stay the same. The collision sound still picks collision1 to collision3, because Random.Range(1, 4) excludes 4. soundPopAtOrigin now returns early when effect volume is zero or below, so muted players hear nothing, which is intended. The reward dialog pays and saves through DataClass, so the reward call itself needs no other change. A test should check that the controller builds without the ads package. It should check that DCUtility.lastSound reads "start", a collision name or "newRecord" after the matching event. It should check that the first-gold reward equals the selected season's firstGoldBucksReward, and that a listener can subscribe to OnRunStateChange without any null guard.